Several local variables and parameters in the egg super-power controller have names that hide what they hold. Examples are `isEvenForInitialIndex`, `parameter1`, `egg2`, `eggSecondLastPosition` and `anotherposition`. Anyone reading the kamikaze spawn loop, the charmelion hit handler or the chicken super-jump setup has to trace each value back to its source before the logic makes sense. Rename these locals so each one states its role: which side of the center a spawn goes to, the incoming damage, the opponent egg, its starting position and the point to hover at. Gameplay behaviour must not change.

In the kamikaze spawn loop, `isEvenForInitialIndex` is set to 1 when `i` is even and to -1 otherwise. It is used for two things. It multiplies the x offset, which puts each penguin left or right of `centerPenguenPosition`. It also decides whether an extra 1 is added to the index when the value is positive. What it actually encodes is a direction, so calling it `side` describes how it is used and not how it is computed. The expression and the spawn call stay exactly as they are. Only the identifier changes.

`HandleHitByOpponentCharmelion(float parameter1)` compares the value against 1 and, if `PowerActive` is set, makes the egg dizzy and notifies the opponent controller. The number is a hit strength, so `damage` fits. This is a parameter name only. It is private to the method, and C# delegate or event subscribers bind by signature, not by parameter name. I should still check that nothing calls the method through a string lookup that depends on argument names, though that is probably not an issue. The body keeps the same condition, `> 1`.

The chicken super-jump setup is the hardest part to read. `egg2` is just `opponentSuperController.gameObject`, so `opponentEgg` is the honest name. `eggSecondLastPosition` holds the opponent's position, captured right after the freeze calls and before anything moves. `opponentStartPosition` says that directly. `anotherposition` is the point above the opponent, raised by `heightPos` and then shifted by `rightPosOffset` toward our side, clamped to -18 to 18 on x. Our egg tweens there, so `hoverPosition` is accurate. Later code passes the same object into `ChickenSuperJump`, and uses the stored position to compute `degreeZ` from `fromY`, `toY` and `xD`. Those references have to be renamed consistently, including the `StartCoroutine` argument.

I could go further and extract helpers, for example a method that computes the hover target or the spawn offset, or replace magic numbers like 1.1f and 0.7f with constants. That would mix behavioural risk into what is meant to be a pure readability pass. The clamp bounds and timings are tuning values that other people may adjust. Keeping this to renames makes review trivial and the result obviously equivalent. Names like `degreeZWithRotationZro` and `rightPosOffset` are also awkward, but they are readable enough, so I'll leave them for now.

A few edge cases need care. All renames are local scope, so there is no risk of shadowing a field unless the class already has a field called `side`, `damage`, `opponentEgg`, `opponentStartPosition` or `hoverPosition`. I need to check that before settling on the names, because a local silently shadowing a field would compile fine and still confuse readers. The `Invoke("SuperBonusEffectStart", ...)` and `Invoke("StopCharmelionPower", ...)` string calls refer to method names and are untouched. The same naming cleanup is happening in neighbouring scripts such as the card helper, the owl eye spawner and the game manager timer. Keeping the style consistent there matters more than any single name.

No behaviour changes, so a test should pin down equivalence. Spawning kamikaze fighters should give the same x offsets per index as before, alternating sides. A charmelion hit with a value at or below 1 should not cause dizziness, and one above 1 with power active should. The chicken jump should move our egg to the same clamped point above the opponent and rotate it to the same z angle, for opponents on either side. Compiling cleanly with no new warnings is the main check.